On the contact page, tapping the address does nothing, though users expect it to open a map at that address. Also, a phone or email field such as "a, " leaves a blank entry in the list, which shows up as an empty row with its buttons.

The fragment splits the phone and email strings and skips entries that are null or empty. It then trims what it keeps. A whitespace-only piece such as " " passes the check and becomes an empty string after trimming, so the adapters get a blank row. The existing comment even says so. Checking with IsNullOrWhiteSpace in both loops drops these entries before trimming. Trimming first and then checking would also work, but the whitespace check keeps the loop as it is and says what we mean. Entries with real text are trimmed and kept as before.

The Click handler on txtContactAddress is empty. A geo URI of the form "geo:0,0?q=" plus the address text, sent with ActionView, lets the device's map app search for it. I'm not encoding the text, which may need a look for odd characters. A test should check that tapping the address sends a VIEW intent with that geo URI. It should also check that a trailing ", " in the phone or email fields adds no row.